The drop shadow of our borderless windows can end up hiding the window it belongs to. Today it is a dark, half-transparent copy of the form's whole outline, offset a few pixels to the lower right and meant to stay behind the form. When that layering does not hold, the form is partly or wholly dimmed, which makes dialogs and popups look broken. The shadow should never overlap the form itself: it should show only as a dark band along the right and bottom edges, clear of the rounded corners, and follow the form as it moves.

Right now ShowShadow builds one extra borderless Form. It is black, has Opacity 0.3, is disabled and is kept out of the taskbar. UpdateShadow gives it the form's own Width and Height, offsets it by m_nShadowMargin to the right and down, and clips it with a Region built from GetPath(). The only thing keeping it from covering the form is z-order: the form calls BringToFront after it shows the shadow, and only when the shadow was not already visible. Whatever overlaps the form therefore depends on the shadow staying behind, and the Region clipping has to be honoured for the corners to look right. When either fails, probably on a runtime with weaker window-shape or layering support, a dark translucent rectangle sits over most of the window.

The fix I want removes the overlap instead of trying harder to keep the order right. The form will own two narrow shadow windows. One sits at the form's Right edge, m pixels wide, starting 2m below Top and running Height minus m, so it ends m below Bottom and fills the outer corner. The other sits at Bottom, m pixels high, starting 2m in from Left and running Width minus 2m up to Right. Neither window intersects the form's bounds. The 2m insets keep the strips off the rounded top-right and bottom-left corners, which the old full-size shadow hid behind the clipping region. Because the strips are plain rectangles, I no longer need a Region or GetPath() for the shadow. GetPath() may still be used for the border, so it stays. I also soften the colour from pure black to a dark grey at the same 0.3 opacity, because a hard strip reads harsher than a shaded outline.

I keep the two strips in an array and create them together, so a single IsDisposed check on the first entry tells me whether to rebuild them. ShowShadow shows each strip that is not yet visible, with Owner as before. It then calls BringToFront every time, not only when a strip is first shown. The strips no longer overlap the form, but it is harmless and keeps the form on top of any neighbouring shadow. HideShadow hides both strips, and Dispose disposes both and clears the array.

For edge cases, a form smaller than its margin would give zero or negative strip sizes, so I clamp each length to at least 1 with Math.Max. The early return in ShowShadow stays as it is: shadow off, form hidden, margin not positive, or system shadows disabled. UpdateShadow still returns quietly when nothing has been built yet, so move and resize handlers that call it before the first show are unaffected.

The other callers still need a look. Anything else that read m_ShadowForm, or that relied on the shadow being shaped by GetPath(), has to move to the array. The message box that derives from this class is placed manually now, and it should be checked that its shadow strips land beside it once the location is set.

A test should pin down the strip bounds for a form at a known location and size with a known margin. Neither strip may intersect the form's Bounds, and together they must cover the right edge, the bottom edge and the lower-right corner. A very small form should still produce strips at least one pixel long. HideShadow must hide both strips, Dispose must dispose both, and ShowShadow after disposal must build a fresh pair.